The type-level doc comments in the Rendanix.Model namespace each spread a one-line Chinese summary over three lines. The member-level comments in the same file already use a single line. We want the type summaries to use that same one-line style, so the file is consistent and shorter. The docs themselves and the code behaviour should not change.

In this file, PagedList<T>, ErrorCode, ITenantId, IOrganization, SysTableAttribute and OwnerOrganizationAttribute each carry a summary split over three lines: an opening tag, the short text (分页结果, 错误码, 租户实体 and so on), and a closing tag. Their members, such as the 页码 and 租户Id properties and the 文件不存在 enum entry, already write /// <summary>text</summary> on one line. The only problem is this inconsistency in style. Nothing about behaviour is wrong.

I'll collapse each type summary onto one line and keep the text exactly as it is. The attributes ([AttributeUsage]) and the declarations stay untouched. XML doc output is the same either way, so generated docs and IntelliSense should not change. Summaries with more than one sentence would be a reason to keep the block form, but every one here is a short phrase. Other files probably get the same treatment. There is no behaviour to test; a build that still emits the XML documentation without warnings is enough.